Several closure classes in the RectangulateOld code hide simple arithmetic behind a lot of needless plumbing. The point-offset closures unpack the incoming tuple, build two fresh tuples, and then read them back through Fst and Snd just to add or subtract coordinates. Other Invoke methods do the same kind of repackaging. This makes the code hard to read and review, and it allocates objects for no reason. The closures should state what they compute directly. Behaviour must stay exactly the same, and so must every public signature.

Right now the offset closures take a parameter called tupledArg. They copy Item1 and Item2 into locals a and b. Then they build one tuple a_1 from BaseX and BaseY and a second tuple b_1 from a and b, and return Fst(a_1) + Fst(b_1), Snd(a_1) + Snd(b_1). There are two copies of the adding form and one subtracting form. The only real work is BaseX plus or minus point.Item1, and BaseY plus or minus point.Item2. Fst and Snd on a Tuple<int,int> just read Item1 and Item2, so going through the tuples adds nothing. The operand order is still base first, then point. For the subtraction that order matters, because it computes BaseX − x, not x − BaseX.

The boolean closure around DoesBetweenExist has the same problem. It wraps this.point and the argument into a tuple of tuples, copies this.perimeter into a local, and then pulls the coordinates back out into a, a_1, tuple_3.Item1 and tuple_3.Item2. Passing this.perimeter, this.point.Item1, this.point.Item2, tuple.Item1 and tuple.Item2 straight into DoesBetweenExist keeps the same arguments in the same order. The negation stays as it is. Like the other variants here, this closure reads its fields each time it runs, so the values it sees do not change either.

The closure that returns a pair of tuples takes a point, splits it into x and y, and rebuilds an identical tuple called vertex. Only that copy is passed to FindVertexIndex. It also makes a seed tuple holding -1 and the index array, and unpacks it at once for ArrayModule.Fold. I will name the parameter vertex and pass the incoming tuple directly.

One thing needs a check first: does FindVertexIndex compare by value or by reference? If it uses reference equality, then passing the caller's tuple instead of a fresh copy could change which index it finds. A fresh copy could never be reference-equal to anything in perimeter, so reference comparison would already have been broken. Value comparison is therefore the likely case, but I want to confirm it. The fold keeps the same -1 start value and the same 0..Length−1 range. The empty-perimeter case still folds over an empty array and returns -1, which the vertexIndex < 0 branch after it handles.

I considered making these F#-style closure classes plain lambdas or static helpers. That would change types that other code builds by name, such as FindVertexIndex and the closures that get constructed elsewhere. It would also widen the change beyond a readability cleanup. So I am keeping the classes, their constructors, their fields and their Invoke overrides. Renaming a parameter does not affect callers, because Invoke is always called through the FSharpFunc base.

Tests should cover a few things. The adding closure should return (BaseX + x, BaseY + y), and the subtracting one (BaseX − x, BaseY − y), including negative values so the order is caught. The DoesBetweenExist predicate should give the same boolean as before for a perimeter where a point lies between the two endpoints and one where it does not. The vertex closure should find the right neighbours when the vertex is at index 0, at the last index, and when it is missing from the perimeter. Running the whole rectangulation on a few known shapes and comparing the output before and after is the strongest regression check.